When a reply-all item is read from a server response, several values never reach the properties callers use. The sender, the new body content, user categories, size and the Body element are kept in private copies inside the reply-all class. The item's inherited From, NewBody, Categories, Size and Body properties therefore come back empty or default. Worse, a PR_BODY extended property replaces the Body with plain text. Reply-all items should expose these values through the same properties as other items, and writing the item back should use those same values.

Right now ReplyAllItem declares its own newBodyContent, fromMailbox, userCategories, htmlPreviewBody and messageSize fields. The parser fills these instead of the fields the class inherits, which the file already uses without declaring them. Those inherited fields are probably newBody, from, categories, body and size. ToXml also reads from the private copies. A round trip inside the class is consistent, so this goes unnoticed there. But anything that reads the public properties sees nothing. If a caller sets From or NewBody through the public API, the serializer ignores it, because ToXml checks fromMailbox and newBodyContent, which only the parser fills.

The PR_BODY branch has a second fault. It does body = new Body(property.Value), which puts the plain-text MAPI body into the same body field where a parsed Body element would live. In the PR_HTML branch, the current code checks htmlPreviewBody for an Html type, so the two do not collide yet. Once the Body element goes into body, as it should, this assignment would overwrite it. The plain-text value belongs in bodyPlainText, the same place the sibling classes send PR_BODY.

I could keep the private fields and add property overrides that forward to them. That would leave two sources of truth, and a value set through the base property would still not be serialized. The clean fix is to delete the duplicate declarations and point every read and write at the inherited fields: body, newBody, from, categories and size. The same cleanup fits SuppressReadReceipt, MeetingMessage and ReplyItem. There, policyTag becomes retentionTag, the body and flag fields map onto bodyPlainText, bodyHtmlText, messageFlags and flagCompleteTime, and extendedPropertyList becomes extendedProperties. That keeps the classes consistent.

One detail needs care. In the Size branch a local string is also named size, so the assignment needs this.size, or it would try to assign an int to the string. The int.Parse call and its failure mode stay as they are; I am only changing where the result goes. The PR_HTML branch now checks body.Type == BodyType.Html. It still depends on the Body element arriving before the extended property, and the comment describing that order stays accurate. The comment above the NewBodyContent output should no longer call the earlier body a "preview". The Body element's comment needs similar wording, since it is now simply the item body.

Serialization keeps its shape. Body is written where the preview body used to be, user categories are written as a Categories element, From is wrapped as before, and NewBodyContent follows ReferenceItemId. Null category entries are still skipped. Because from, newBody, body and categories are shared, values set through the public properties now get written too. Whether the base class initializes categories should still get a quick look. The deleted field had its own initializer, and if the inherited one is null, both the parser and ToXml would fail.

A test should parse a reply-all item that has a From, NewBodyContent, UserCategories, Size and Body element. It should assert that the inherited From, NewBody, Categories, Size and Body properties hold those values. It should also add a PR_BODY extended property after the Body element and check that Body keeps its type and text while the plain-text value appears separately. With an Html Body ahead of a PR_HTML property, the HTML text should come from the Body. Finally, setting From and NewBody through the public API and calling ToXml should produce the From and NewBodyContent elements.